Two token methods in the Hybris connection component each build a `Rootobject` into a local `obj` that is never used, which leaves dead code and probably compiler warnings. The token flow should read cleanly, with no leftover allocations, and its behaviour must stay exactly as it is.

Two places build `tokenUrl` from `BaseAddress` plus the oauth token path: the method that fetches a token only when none exists yet, and `resetToken`, which overwrites an existing one. Each of them then allocates `Rootobject obj = new Rootobject();` right after the URL. As far as I can tell the token response goes through a `JsonDeserializer` instead, so `obj` looks like a leftover from an earlier approach. I still need to confirm that neither method body reads or assigns `obj` later, because if one does, removing the declaration breaks the build.

I am deleting the two declarations outright. Putting `obj` to use would mean redesigning how the response is parsed, and that is not what this change is for. The certificate validation callback, the deserializer and the request logic stay as they are. Since nothing observable changes, existing token fetch and reset tests should still pass, and a clean build with no unused-variable warning for these methods is the real check.